The 360 video test only checks that the player matching the streaming mode is enabled. It never checks that the film actually plays. A video spot could turn on the right player and still show nothing. The test should confirm that the chosen player really plays the spot's film in both Direct and Online modes.

Today the test enters third person, opens the spots, and loops over the streaming modes. In each mode it finds "Video360(Clone)" and compares `MediaPlayerCtrl.enabled` with Direct and `MovieStreamer.enabled` with Online. Enabling a component says nothing about playback, because the host registers the video sphere with both players disabled and gives them no film. A player with nothing to load can never reach a playing state, so the host must hand each one a source. For `MovieStreamer` that is a file URI for a video under the streaming assets. For `MediaPlayerCtrl` it is the file name. A blank placeholder file is enough, and the directory may need creating first.

The test should then assert playback state instead of `enabled`. For Direct that means `GetCurrentState()` returns `MEDIAPLAYER_STATE.PLAYING`. For Online it means `MovieStreamer.IsPlaying` is true. It should also require that the player for the other mode is not playing. I will rename the test so the name says the film plays. I'll keep the culling-mask check and the call to `Hide360Viewer` as they are. The players' handling of the placeholder and the spot's code that starts playback probably need a look, so a zero-byte file still counts as playing.